The waveform view control exposes the label text it draws under the public field name aWaveFormName. The stray "a" prefix is unclear and does not match how public members are usually named. Rename it to WaveFormName so callers read naturally. The drawn label must not change.

ShowControlWaveForm keeps the label text in a public string field, aWaveFormName. The paint handler measures that string with MeasureString. When ShowName is set, it fills and outlines a box at (1,1) of that size and draws the text at GraphPoint. The "a" prefix looks like a local or argument naming habit and is out of place on a public member. The fix is a plain rename to WaveFormName. I am not turning it into a property or adding validation. Either would go beyond what is asked, and callers only assign it once.

Every reference has to move with the rename, or the build breaks. Inside the control those are the MeasureString and DrawString calls. Outside, the viewer setup assigns it from Path.GetFileName(MyProject.AudioFileName). Other files probably still use the old name and need a search. A check should confirm the project compiles and the label still shows the audio file name inside its box.